In the test scene, the settings panel's toggles and sliders are only placed there. Changing their value does not run the SettingMenuButtons handler, so the settings tests call OnClicked by hand. That means the tests never check that flipping a toggle or moving a slider actually applies a setting, which is how players use the panel. The controls should react through their own value-change events, like the real UI, and the tests should drive them only by changing their values.

Right now the test helpers do both halves of the work. Click sets the Toggle's isOn and then calls Setting(b).OnClicked(). Slide sets the Slider's value and then calls OnClicked. Nothing in the built scene connects the controls to their handler. Once each Toggle and Slider gets an onValueChanged listener that calls s.OnClicked(), keeping the explicit call would run the handler twice. So the helpers should only change the value.

A value-change event probably fires only when the value actually changes, so a toggle that is already on would stay silent. Click therefore sets isOn to false and then to true, so the handler ends up seeing the toggle on. The false step also raises an event, and that off event should leave the setting unchanged; the toggle-off test depends on exactly that. Slide has the same limit: sliding to the value the slider already holds raises nothing. I'll keep that in mind for the sound and sensitivity cases.

The test where toggling off or having no trigger changes nothing can no longer pass an off flag to Click. For each of QualityLow, ShadowOff and GearManual, I'll turn triggerChange off, switch the toggle on, turn triggerChange back on, and then switch the toggle off. That order matters, because it sends the off event while triggerChange is true. The test then covers both paths, "no trigger" and "switched off", through real events. The existing assertion that Prefs and the volume stay at their saved values stays as the check. Other tests that raised control events and then called the handler by hand, such as the leaderboard toggle, need the same trimming.